There is currently no way to ask whether a station already has a message of a given type on record at a given date. Messages come in as MSG frames and are stored through Inserta_Mensaje. Without that check, the same message can be processed or stored twice. I need a plain yes/no answer for a station, message type and date, and a failed lookup should count as "not found".

At the moment Inserta_Mensaje writes a station's MSG frame. The message type is the frame's second field, which I9215 stores as tipo_msg_9215. The date is stored as a datetime. Nothing reads a single message back to tell whether it already exists. Lee_MSG_Interna lists all of a station's messages as a frame, but that is the wrong shape for a yes/no check. I want a boolean reader beside Inserta_Mensaje, built the same way as the other readers here. It opens MyConnectionString_01, runs a stored procedure (LMSG_ETF) with company, station, type and date, fills a DataTable, and returns true when there is at least one row.

The key detail is the date parameter. It has to be in the same text form that Inserta_Mensaje stores, yyyy/MM/dd HH:mm:ss. Otherwise the match fails quietly, and I still need to check the insert side to confirm that format. Null station, type or company go in as empty strings. Any exception returns false, which the caller reads the same as "no row". A test should show that a message stored through Inserta_Mensaje is found at exactly its date and type. It should also show that a different second, type or station gives false. The stored procedure itself has to exist in the database.